Several Jungle Frenzy tests are fragile and fail for reasons unrelated to gameplay. The scrolling test assumes that the number of ground columns keeps growing. The tap-to-jump test clicks at fixed pixel positions that only make sense on one screen resolution. The signpost test checks the flower on the newest grass column, although that column may legitimately carry a flower. These tests should verify the real behaviour instead: the ground keeps extending ahead, a tap in the no-jump corner does nothing while a tap mid-screen jumps at any resolution, and grass under the signs has no flowers.

The scrolling test records the first ground column, waits 8 seconds, then asserts `level.groundObjects.Count >= 36`. That ties the test to how many columns exist, not to whether the ground keeps up with the runner. If columns are recycled, or fewer but wider ones are spawned, the count can stay low while the level works fine. What matters is that new ground keeps appearing far ahead. I'll measure the local x of the last entry in `groundObjects` before the wait and require it to move more than 2000 further. That fits the existing check that `distanceTravelled` passes 2500, and it doesn't depend on column width or pooling. Since I read this value twice, a small `GroundEnd()` helper next to `Rising` keeps it readable.

The jump test uses "mouse 960 1000" for the tap that must not jump and "mouse 960 500" for the one that must. Those numbers assume a screen around 1920×1080, so on another window size the taps land in the wrong zone and the test fails or passes by accident. I'll build the coordinates from `Screen.height`: one tap at 10 in from the corner, at height minus 10, and one at half height. The assertions stay the same: Y stays at `ground` after the first tap and rises more than 100 above it after the second. I should still check that the area near that corner is what blocks the jump, so that 10 pixels in lands reliably inside it on small screens too.

In the debug-panel test, once the distance signs appear, the test asserts that the last ground column's Flower is inactive. The newest column can be created before the sign logic has taken effect, and whether a flower appears there is what decides when the sign run starts. So the newest column is the wrong place to check. I'll look a few columns back, at index `Count - 4`, which should be grass laid down after the signs began. I'll explain this in the comment so the index doesn't look arbitrary.

Edge cases: `GroundEnd()` needs at least one ground column, which holds after the countdown because the test reads `groundObjects[0]` first. `Count - 4` needs at least four columns, which should hold after the runner has travelled to the 200 sign. I'll leave lives, Y and pause checks untouched.